Players don't start at the level's designated start point: they begin wherever the player object was dropped in the scene, so the level start marker has no effect. Levels should always begin at the start point. Code touching the companion text list also shouldn't break while that list is still unassigned.

In the setup code, after finding the single PlayerController, I first copy the player's position onto levelStartPoint and then copy levelStartPoint's position straight back onto the player. The second assignment is therefore a no-op. Worse, the start marker gets overwritten with wherever the player happened to sit in the scene. Dropping the first assignment makes the marker the source of truth and moves the player onto it. I prefer that to keeping both lines and reordering them, because the marker is what level designers place deliberately. Anything else that reads levelStartPoint later, probably respawn logic, still needs a look, since it will now get the authored position.

Separately, companionTexts is left null until something assigns it. Any loop over it that runs first, or in a scene with no companions, probably throws. Starting it as an empty array makes such loops harmless. A test should load a scene where the player and marker are at different positions and check that the player ends up at the marker's position while the marker itself stays put. It should also cover a scene with no companions.